The file collection window still calls IP address validation and string encryption as extension methods on strings. Those helpers are being consolidated as ordinary static members of the shared SecureShell.Utility class, so the window has to call them that way to keep building. Validation and encryption behaviour should not change.

Today the add-online handler calls ipAddress.ValidIPAddress() and shows "Invalid IP Address" when it returns false. The password helper calls value.EncryptString(ENCRYPTION_KEY, out encryptedPassword) and returns the result. Both rely on the helpers being extension methods in scope. Since they are moving to plain static calls on SecureShell.Utility, these call sites need to pass the string as the first argument. I could instead keep a thin extension wrapper in this project, but that adds a second entry point for the same logic. Calling the utility directly keeps one source of truth, and it is the form the rest of the change probably uses too.

An extension call with a null receiver already reached the method, so a null or empty ipAddress behaves the same after the switch. Per the comment, the validity check probably still rejects it before the later IsNullOrEmpty guard, though I should confirm that in the utility. Other callers of these helpers need the same update. A test should check that an invalid address still triggers the error dialog and returns early. It should also check that the encrypted output for a fixed input and key matches what the old call produced.